The local variable that holds the escaped series text in the element-ID lookup is named `mounth_len`, which suggests a month or a length. It makes the query hard to read. It should be named for what it holds, with the lookup's behaviour left exactly as it is.

At the moment the code reads the "Seria" node's inner text and doubles any single quotes. It stores the result in `mounth_len`. That value is then put into the `Series LIKE '{1}'` part of the SELECT that picks the Id. The query also filters on Length >= minWidth and MaxLoadingDouble >= weight, and orders by Length, then MaxLoadingDouble. The name makes it look like the value feeds the Length condition, which is misleading when checking which placeholder gets what. Renaming it to `series` matches the column it is compared against.

This is only a rename. The quote escaping, the format string, the argument order and the catch all stay the same, so the generated SQL is identical. The variable is local, so only its declaration and its one use in the string.Format call change. A test can pin down that a series value containing an apostrophe still yields the same query text and the same Id.